The tuple element in the `Liste` type table of `Datentyp` is called `Machtamit`. The name is unclear and reads like a typo. It should be spelled so it matches its doc comment about taking part in unsigned, zerofill and signed, because the misspelling confuses anyone reading the parser. Behaviour must not change.

`Liste` maps each lower-cased type name to a tuple of `Art` (a `Zusatz`) and a bool. The summary comment says the bool records whether the type takes part in unsigned, zerofill and signed. The bool's element name, `Machtamit`, is unclear: it looks like "macht mit" run together with a stray letter. The parsing code reads it through `t1` after `TryGetValue`, and when the flag is false it rejects any trailing modifier word. I'm renaming the element to `MachtMit` so it matches the comment. I could have used a more descriptive English name, but the rest of the type is in German (`Zusatz`, `Art`, `Liste`), so staying in German fits better.

Tuple element names are compile-time only, so nothing changes at runtime. Every spelled-out use has to agree: the dictionary's declared type, the `out` declaration in `TryGetValue`, and the `!t1.MachtMit` check. Any other reference in the project still needs a quick check, though the field is private. Existing tests for parsing unsigned and zerofill modifiers should pass unchanged.